The document and detail edit forms are hard to read and maintain. Their code reads application settings and calls shared formatting and styling helpers whose names give no hint of what they mean or do. Examples are a flag that hides a group of controls on load, flags that decide which optional grid columns appear, a default day count, and a call that supplies the document date. Anyone changing these forms has to trace each member to learn what it is. These settings and helpers should have descriptive names in every form that uses them. What the forms do at run time must stay exactly the same.

Today the form's load and reset paths depend on members whose names say nothing. AppSettings.aoly decides whether statusCombo, quantityEdit and two other controls are hidden. AppSettings.aolr drives warningPanel.Visible, and AppSettings.aogy seeds daysSpin after a cast to decimal. AppSettings.aoma, aomq, aomr, aoms and aomt set the visibility of the optional columns, with aomt shared by colOwner and colApproved. On the helper side, ValueConverter.aopc, aopd and aope style the panels, buttons, grid view, repository editors and columns. amountCalculator.urd() supplies the document date when the form is not loading an existing value. The neighbouring calls are already readable, such as FormatAmount, FormatRate, FormatQuantity and ApplyStyle, so these cryptic ones stand out and make every edit a lookup exercise.

The fix is a pure rename. I am choosing names from what each member visibly does at its call sites, and I still need to confirm them against the declarations in AppSettings, ValueConverter and the calculator class. aopc is used on panels and buttons, so it becomes ApplyButtonLook. aopd is used on grid views and repository editors, so it becomes ApplyEditorLook. aope is used on amount-like editors and columns, so it becomes FormatAmountComponent. urd becomes GetDatabaseTime. The settings become ForeignCurrencyEnabled, ShowEntryPanel, DefaultDayCount, ShowEntryExtraColumn, ShowEntryColumn1 through ShowEntryColumn3 and ShowEntryColumnPair. I am renaming the declarations themselves and updating every caller. I am not adding wrapper members or explanatory comments beside the old names, because that would leave two names for one thing and the opaque ones would keep spreading.

The rename has to be strictly mechanical. In the non-new branch, documentDateEdit gets the button-look helper, while new mode gives it the editor look. That reads oddly, but I keep that mapping as it is and only change the names. colOwner and colApproved both keep following the same single flag. The comment above the hidden-controls block names the flag, so I update it to the new name and leave its wording otherwise as is. StringTable.ains calls and EditMode.mode_baru are outside this change and stay as they are.

The same members are used across many forms. DetailEditForm, DocumentEditForm2 and DocumentEditForm4 all read aoly, aolr and aogy, call aopc, aopd and aope, and call urd() on their calculator or pricing service, and probably other forms do too. DetailEditForm also compares document types against DocumentTypes.afxr, afxs, afxx and afxy. Those constants get descriptive names in the same pass, since they are just as opaque and sit right beside the renamed members. I will let the compiler find every remaining reference rather than rely on search alone, and I will check for reflection or string-based lookups of these member names, which a compiler would not catch.

I also need to check that the chosen names do not collide with existing members in AppSettings or ValueConverter. The ValueConverter names especially need that check, since it already has several Format and Apply methods.

For verification, the main guarantee is a clean build with no reference to the old identifiers left. Beyond that, a test should pin down that behaviour did not move. With the foreign-currency flag off, the four controls on this form end up hidden after load. The optional column visibilities match their flags after a reset, with the owner and approved columns sharing one flag. The days spinner starts at the configured default. In new mode the allowance column is editable, and otherwise it is not.